The status control for the LightSwitch schedule sometimes shows no statuses. If the control's Loaded event fires before the underlying scheduler becomes available, the status mappings and data source are never applied, and nothing tries again later. Reloading the control also stacks up duplicate list-change and adding-new handlers, so each event gets handled more than once. Statuses should bind reliably whatever the load order, with each event handled exactly once.

Right now C1Status_Loaded reads the content item from DataContext and configures the scheduler's StatusStorage: the key, text and other mappings, then the DataSource, then ListChanged and AddingNew handlers. All of that sits inside a check that _scheduler is not null. _scheduler is only set inside the proxy's ControlAvailable callback. If Loaded runs first, the null check skips everything. When the callback later sets _scheduler, nothing re-runs the setup, so statuses stay unbound. The simplest fix is to call C1Status_Loaded from the ControlAvailable handler right after assigning _scheduler. That covers both orderings without a separate "pending" flag. The method does not use its event args, so passing this and null is fine.

Calling setup from two places makes the second problem worse. Loaded can fire on its own more than once, and with the new call the handlers may be attached twice even in normal use. I'll detach ListChanged and AddingNew before attaching them. Removing a handler that isn't subscribed is harmless, so this is idempotent. Reassigning the mappings and DataSource again should be harmless as well, though I'd like to confirm that setting DataSource twice doesn't re-raise events in a way that causes side effects. A test should cover both orderings, Loaded before ControlAvailable and after it, and check that each ListChanged reaches StatusStorage_ListChanged exactly once.